Several tests reach into private fields, such as BattleControl's genPosition and StarShopMenu's selectedCardIndex, by repeating long reflection incantations inline. This is noisy and easy to get wrong. The tests should set private state in a short, uniform, readable way.

Right now the battle flow tests force the battle into its last area by calling typeof(BattleControl).GetField("genPosition", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(btl, 3). They do this in at least two places. The platform tests do the same thing for StarShopMenu's selectedCardIndex. Each copy repeats the binding flags and the type. If anyone renames the field, the failure shows up as a null reference from GetField rather than a clear message. I want one helper on TestGame that takes the target object, a field name and a value. It would look the field up on the object's runtime type, so callers stop restating typeof(...).

I'm putting the helper on TestGame instead of writing a local one in each test class, because TestGame already holds the shared test scaffolding like BattleScene and RunUntil. That way both test files use the same call. The helper should fail loudly and name the field when it is missing. It should probably also search base types in case a field is declared on a parent. Once the calls are swapped, the BindingFlags import may no longer be needed in these files, so that should be checked. The existing battle tests rely on the behaviour: after the call, genPosition should be 3, and both battle tests should still pass.